The stage screens are hard to read because several local variables have names that say nothing or mislead. In this screen, the cone's starting point is called `spoonPos` even though it has nothing to do with a spoon. It is used both to place the cone and to anchor its horizontal track. The joint loop uses `a`, and the draw loop uses `temp` for each scoop. Sibling stages have the same problem with names like `temp`, `temp2`, `temporary`, `xax` and `dimensions`. Please give these locals names that say what they hold, without changing how any stage plays.

In this screen, a single sim-unit vector is computed from `screenCenter.X` and `screenCenter.Y * 2 - 75`. It is used twice: once to construct the `Cone`, and once as the anchor of the `FixedPrismaticJoint` that keeps `cone.coneBody` on a horizontal line with limits of -3 and 3. The variable is named `spoonPos`, which suggests a spoon that does not exist in this game. A reader then has to trace it to find out that it is the cone's spawn point. In `Update`, the loop over `world.JointList` names each joint `a`, checks whether it is a `DistanceJoint`, and removes it when its reaction force exceeds 375. In `Draw`, each scoop is called `temp`. None of these names is wrong for the compiler, but each one makes the code read worse than it should.

I'm renaming `spoonPos` to `coneSpawn`, because that name covers both uses: where the cone appears, and where its track is anchored. I considered separate names for the two roles, but they must stay the same point. Otherwise the prismatic joint's axis would not pass through the cone's starting position. So one shared, accurate name is better than splitting it. The joint loop variable becomes `j` and the draw loop variable becomes `scoop`. These are short and match the types they iterate over. I'm keeping `joint` as the prismatic joint's name here, since the method has no other `joint` local that it would clash with. I'm also leaving the comments, the 375 threshold, the step-time expression and the draw calls exactly as they are. This is purely a naming pass, so I am not changing what the loop does.

The sibling stage screens need the same treatment so the naming stays consistent. The floor edge becomes `floor` and the two lane posts become `leftPost` and `rightPost`. The scoop-to-scoop `DistanceJoint` created in the collision handlers becomes `joint`. The `xax` prismatic joint becomes `prismaticJoint`, and the `dimensions` vector, along with its stray comment, becomes `coneSpawn`, matching this file. Other stages probably have similar loop variables, and those still need a look. In each file, every reference inside the method has to be updated together, because a missed reference would either fail to compile or, worse, bind to another variable in scope.

Because only local identifiers change, there is nothing new to test. The check is that the project still builds and that each stage behaves as before. The cone should spawn at the same spot and slide within the same limits. Scoops should stick and break loose under the same force, and they should draw in the same place with the same rotation. A quick play-through of each touched stage is enough to confirm that.